The test method names in the player data tests use underscore-separated sentences such as Settings_and_progress_are_kept_between_launches. The rest of the C# code, and the other engine test classes, are being moved to PascalCase method names. Rename these tests to PascalCase so the suite follows one convention. The test bodies and what they check must stay exactly the same.

PlayerDataTests has xUnit [Fact] methods named as underscore sentences: Settings_and_progress_are_kept_between_launches, Pending_match_ids_round_trip, One_way_values_never_go_back, Enum_values_are_saved_by_name, and Version_grant_comes_once_and_only_to_players_past_the_tutorial. C# methods normally use PascalCase, and the store, unlock-map and config test classes are getting the same rename, so this file should match them. I am converting each name word for word by joining the words and capitalising each one. The name keeps its full sentence, so the test output still reads as the behaviour being checked. I considered the xUnit DisplayName attribute as a way to keep the readable underscore text. That would add noise to every fact and still leave non-standard method names, so I am doing a plain rename.

Nothing else in the file changes. The Launch(false) calls, the assertions and the comment about an empty store holding one empty id all stay as they are. xUnit finds facts by the attribute, not by the name, so discovery is unaffected. Any test filters or CI scripts that match the old names would break, and I still need to check for those. The check for this change is that the same five facts run and pass under their new names.